The till bank-terminals screen (TerminalesCajaForm) has no client-against-server test. Nothing checks that a terminal added to a till (CAJA1 here) on a bank account, with an integrated-payment acquirer and a device serial, is saved and then listed with the right account, acquirer and serial. Nothing checks that deleting it asks for confirmation first and removes it from both the grid and the database. We want one test covering this round trip, including that the acquirer list offers MANUAL exactly once, so regressions in the screen or its routes are caught.

TerminalesCajaForm fills cboProveedor with "MANUAL" first, then adds whatever ClienteApi.ObtenerAdquirentesTerminal returns. That function already filters out "MANUAL", so the combo should contain it exactly once. Saving probably goes through GuardarTerminal and then ConfigurarTerminalCobro for the acquirer and serial. The grid reloads from ObtenerTerminalesDeCaja, and deleting calls EliminarTerminal after a confirmation prompt. None of this is exercised against the built server today, so I'm adding a Fact to ClienteTesoreriaTests that drives the form the way a user would.

The test needs a bank account to point the terminal at. I'll create one with ClienteApi.GuardarRepositorio, using a unique name from Nombre, and an 8-character afiliación from a fresh Guid so repeated runs don't collide. I open the form inside a Dialogos scope for till 1, "CAJA1", and set cboRepositorio, txtAfiliacion and txtSerial. I assert that MANUAL appears once, pick the last acquirer and remember its text, then invoke the private Guardar handler through Llamar.

In the grid I find the row by its afiliacion cell and compare repositorio, proveedor and serial_pos against the account name, the chosen acquirer and "SN-" plus the afiliación. To delete, the row has to be the current selection. Because the grid may already sit on that cell, I set CurrentCell to Nothing and then to the row's afiliacion cell, so the selection handler fires either way. Then I call Eliminar. The Dialogos helper answers the prompt, and its last text must contain "Eliminar la terminal seleccionada?". The row must then be gone from the grid. After the Using block ends, I count rows in cat_terminales_bancarias with that afiliación and expect 0, which shows the delete reached the table and not just the grid.

One edge case: if the server returns no acquirers, the last item is MANUAL itself. The test still holds in that case, since the remembered name is compared back. Separately, the loop in the form is being given an explicit As String on its variable. That is probably a small typing tidy-up while I'm in there.